The data set's current row is remembered only as an index, so it drifts whenever rows are removed from or inserted into a table. Remove a row above the current one and a different record quietly becomes current. Remove rows so the index falls past the end and the table seems to have no current row at all, even though rows remain. The current record should stay the same while other rows come and go. Once it is gone, the row at its old position, or else the last row, should take over.

Today `SetPosition` stores only an integer in `Positions`, and `GetCurrentRow` reads `table.Rows[position]`. It defaults to 0 and returns null when the index is not below `Rows.Count`. Nothing tracks which record was chosen. Removing an earlier row shifts every later row down, so the same index now names a neighbour. After enough removals the index is out of range and the method returns null while the table still holds rows. Forms bound through the sheet context then write to the wrong record or to nothing.

Adjusting the index on every collection change would mean hooking row events on each table and keeping them in sync. I would rather also remember the `DataRow` itself in a second non-serialized dictionary, set alongside the index in `SetPosition`. `GetCurrentRow` trusts that reference only while it still belongs to the same table object and is not `Detached`. The `row.Table != table` check covers a table that has been replaced under the same name. Otherwise it falls back to the stored index, clamped to the last row, or to null for an empty table. A row marked `Deleted` but not yet accepted still yields null, as it does now. Because the dictionaries are created lazily, a deserialized instance simply starts from the first row.

On the UI side, a bound control with no current row should show an empty value rather than keep stale text. That handler needs a look too. Tests should pin down several cases. Removing a row before the current one keeps the same record. Removing the current row gives the row at its position, or the last row. Emptying the table gives null. A deleted current row gives null, and with no position set the first row is used.